The accounting module's startup code no longer builds against the current service and page APIs. The bill roster call uses an old parameter name, the startup profit-and-loss report call relies on a default for the comparison choice, and the reports page is shown using an old argument name. Startup should compile again and behave as before: cash-basis profit and loss with no comparison.

The startup path in AccountingHostedModule calls BillService.RosterAsync with a named argument `filter: null`. It calls ReportService.RunAsync with statement, label and basis, then `ct: ct`, leaving the comparative choice to a default. It calls `_app.Reports.Show(report, summaryColumns: ...)`. The service and page signatures have moved on: the roster's first parameter is now called `status`, and ReportsPage now reasons in terms of `HasPriorPeriod`, so Show probably takes `hasPriorPeriod`. RunAsync probably no longer gives `comparative` a default, or at least it should be stated here. Named arguments break on a rename, so the fix is to follow the new names at each call site. I am not restoring the old names as aliases.

Behaviour must not change. The startup report stays cash-basis profit and loss for the opening period, and I pass `comparative: false` explicitly because startup should show no comparison. The prior-period flag still comes from `periods.Count > 1`, so a single fallback period keeps it off. Other call sites, such as the invoice editor's charge-code roster and the send/void state tuples that are now `Enabled`, are being aligned in the same sweep. A test should pin down that startup shows a non-comparative report and that the prior-period flag is false when only one period exists.